The test helper that answers file dialogs can only pick a file type, type a name and press Open/Save. Tests also need to cancel a dialog, for example to check that exiting with unsaved changes keeps the window open when the Save As is cancelled. Passing no file name should make the helper press Cancel.

Right now FileDialogAnswer finds the open FileDialog behind a visible form on each tick. If m_filterIndex is above zero it sets the file type combo. It then writes m_fileName into fileNameComboBox and presses the Open/Save button, again on every tick while the dialog stays open. A null name would just be typed and accepted, so no test can show a user backing out of the dialog. I'll treat a null m_fileName as a request to cancel: once the dialog is found and visible, press the "cancelButton" field and return, before anything else is touched. Returning right away matters, because the dialog closes and nothing is left for later ticks to answer. A null name is better than adding a flag, since nothing else works with a null name.

The class summary should say that no name means Cancel. The new exit test uses FileDialogAnswer(null, 0) after answering Yes to "The project has changed. Save it?". It should pin down that the window stays visible and that the project is still marked modified.